The product database code does not build with older C# compilers or language settings. The variable classes and the communication object classes call their base Initialize methods with named arguments. In the object classes, those named arguments come before positional ones, which older language versions reject. The named calls also tie every generated class to the exact parameter names of the base methods. All these initializer calls should compile under the older settings, and each variable's options and bounds, and each object's flags, must stay exactly as they are today.

Each variable class's private constructor calls Initialize with named arguments. The option-list variables use Options: options. The range variables use MinValue: 0, MaxValue: 100 or MinValue: 0, MaxValue: 255. The object classes are worse: they name dpt1, dpt9, Read, Write, Trans, Read_on_init and Update, then continue with positional values (3, an ObjectType, a number and a text key). Named arguments followed by positional ones are only accepted from a newer language version onward, so this pattern probably breaks the build. The names also have to match the base parameter names exactly.

I will pass every argument positionally in the same order. This removes both the language-version dependency and the coupling to parameter names. Turning the object calls fully named is not possible without naming the trailing parameters, whose names I would have to look up anyway, so positional calls are the simpler uniform form. The risk is ordering. I need to confirm that Options is the first parameter of the list-variable Initialize, and that MinValue comes before MaxValue in the range overload. I also need to check that Initialize(0, 255) cannot bind to a different overload that takes two numbers. The flag order in the object calls must be kept exactly, because Read differs between inputs (false) and outputs (true). Two of the comments beside these calls still talk about passing by name, and they probably need rewording.

The same edit applies to the other generated classes. A test should build the project under the older language setting. It should also confirm that the Var_Vo1298 through Var_Vo1302 bounds and the option lists come out as before, and that the object flags do too.